A versioned document cannot yet be saved, loaded and replayed from start to finish. Replaying the blocks that follow the root stops at once with a "not implemented" error, so the current state of an object cannot be rebuilt from its chain. Saving also assumes every block is already signed, and an unsigned block fails to save. What is wanted: a document signed with its signing certificate can be saved to a folder, loaded back with that certificate and replayed to the latest values. A tampered block file must make loading fail.

ProcessNextBlocks, which should carry the replay forward after a block has been applied, throws NotImplementedException. Save writes block.SignedData for each block, and the comment there notes that Save and LoadXml round-trip only when every block has SignedData and a CmsSignature. A block that was never signed therefore has nothing to write. Two smaller points block the build or the lookup. The import of obvaRel.Crypto.Cms is written as a namespace import, but Cms is probably a class, which needs a static import as the new BlockType file uses. The creation check also calls NodeUri.Get with withSlashPrefix, and I want to compare against NodeUri.GetNodeUri(itemType) instead.

For ProcessNextBlocks I look up the block by id. Its followers are the blocks that either list it in PrevBlocks, the in-memory link, or carry its Hash in PrevBlockHashes. I need both tests. Blocks built in memory before signing may have no hash, and blocks loaded from disk may only have the hashes. I guard against a null prev.Hash and null entries in the list, compare the bytes with ArrayEquals, and exclude the block itself. Each follower that is not yet Processed gets Object set to the target, is run through ProcessBlock, and then I recurse from it. The Processed check keeps a block reached by two paths from being applied twice. First will throw on an unknown id, which is acceptable because the id always comes from a block in the document.

In Save I sign any block whose SignedData is null with SigningCert before writing, so a fresh document saves in one call. A test should cover the full path. It inits a document and adds one version, checks that the second block's PrevBlockHashes holds the first block's hash, and saves. It expects two .p7s files, loads with the certificate and checks the signer name. Applying the changes should give Start 2, Length 5 and Path "b". A second test edits a saved .xml and expects loading to throw.